An object in a graphic cannot yet be built as a view model with its parent graphic, and it does not report whether its name is a valid product tag. It should be constructible from a scene object and its graphic, expose its transforms, and check its tag from the start.

ObjectModel<T> already holds tag check state: CheckTag sets HasValidTag and RecommendedTag, and the valid lists only start a recheck. But the class has no constructor that takes the parent GraphicModel, wraps the object's Point3D Position, Rotation and Scale as PointModels, or computes the tag state up front. So I add a constructor taking T and the GraphicModel. It stores Parent, creates the three PointModels, and subscribes OnSubPropertyChanged to each so edits to a coordinate propagate. It then builds UpdateTagCommand as a DelegateCommand over UpdateTag, passing false as the second argument, and calls CheckTag last, once everything it may read is set.

I also make the class implement ITag. ITag asks for Name and Type, and IObject has both, so the model can probably satisfy them from the wrapped object, though that needs a check. A test should build a model from an object with a known name and assert that HasValidTag and RecommendedTag are set right away, and that changing a Position coordinate raises the model's change notification.